The IP address edit control lets users type any three-digit number into its octet boxes, so entries like 300 or 999 are accepted. They only fail later, or are silently passed on as a bad address. Each octet field should refuse values above 255 and check its own contents when the user leaves it, the same way in every field. This keeps the controller's address settings from being saved with an impossible IP.

Right now the octet text boxes are limited only by MaxLength = 3, so anything up to 999 fits. Their Value starts at -2147483648, which looks like an "empty" marker rather than a real number. m_txtByte2 and m_txtByte3 also have no Validating hook, so nothing checks them when focus moves on. The numeric box type has a Maximum property that is not set for these octets. Setting Maximum = 255 on m_txtByte1, m_txtByte2 and m_txtByte3 puts the bound where the box already enforces ranges. That is better than parsing and clamping in OnTextChanged, which fires on every keystroke and would get in the way of typing.

For the check on leaving a field, I'll connect m_txtByte2 and m_txtByte3 to the same OnValidateByte CancelEventHandler. One shared handler keeps the rule in one place, so it has to work from the sender and not assume a particular box. I still need to confirm that the first octet box and m_txtByte1 are set up the same way, with Maximum and Validating, so no field is left out. OnValidateByte must let an empty field through, meaning the int.MinValue marker, and only cancel on real out-of-range input. A test should confirm that 0 and 255 are accepted, 256 and 999 are rejected in every octet, and an empty octet does not trap focus.